The "register [DelegateInterest] methods once" logic is written inline in this command's Initialize. New Unity-side listeners such as mediators and modules need the same behaviour. They should all share it rather than each carrying its own copy, so the once-only registration stays consistent everywhere.

Today this command's Initialize calls ValidateIsInitialized and then checks whether NotificationListeners is empty. Only when it is empty does it ask AttributeParser to parse the instance's [DelegateInterest] methods, fill the list, and hand the list to Context.Add. The empty-list check is what keeps a second Initialize from registering the interests twice. The Unity notification listener base needs exactly this step. Copying it there would give two places that could drift apart, for example if one lost the guard. The base class AbstractInitializable already has Context and the generic parameters AttributeParser needs, so I am putting a protected helper there that takes the listener list. I prefer that over a static utility because every caller is already an initializable.

In this file Initialize reduces to the validation plus a call to that helper. The Reflections using becomes unused here and goes. The base now needs Reflections, Notifications and System.Collections.Generic imports. Behaviour should stay identical. A test should pin down that calling Initialize twice registers each interest once, leaving the list count and the context's interests unchanged after the second call. A second test should check that an instance with no [DelegateInterest] methods is still handled. Its list stays empty, so the parse and Context.Add run again on each call, exactly as they do now.